In the log-sending loop, the batch pulled off the queue is held in a variable named `tmpLogObjectQueue`. The name suggests a queue and a scratch value, but it is really the list of log objects sent this interval. Rename it so the code reads for what it does, with no change in behaviour.

Each interval, if `logObjectQueue` is not empty, the loop dequeues up to `LOG_PER_INTERVAL_SECONDS` items into a fresh `List<LogObject>`. It stops early when the queue runs dry. It hands that list to `sender.SendBulkAsync` without awaiting it, traces the sent and remaining counts, and then waits `INTERVAL_SECONDS` of real time. The list is not a queue and is not reused. It is exactly the payload of one bulk send, so `tmpLogObjectQueue` misleads. The name also sits next to the real `logObjectQueue`, which makes the trace line confusing to read. I'm calling it `logObjectsToSend`. This matches similar renames elsewhere, such as `tmp` to `rest` and `kv` to `job`.

The variable is local to this block, so it only changes in four places: its declaration, the `Add`, and its uses in the send call and the trace message. The trace output text stays the same. There is no new edge case and nothing to test beyond checking that the code still builds and behaves as before.